Every DAL method that reads from the database repeats the same code: open the connection, create the command, add the parameters, run the reader, map each row. The supplier lookup by NIF is one such case. That repetition is noisy and error-prone. Each query should read as just its SQL, its row mapping and its parameters, and behave exactly as it does today.

GetDadosFornecedorPeloNIF opens a connection through DB.Ligacao and builds a command by hand. It binds @nif as the NIF formatted to nine zero-padded digits, reads one row, and returns a DTOFornecedor built from PK_Fornecedor and Nome_Fornecedor, or null when there is no row. The same open, bind, read and map code is repeated across the DAL classes, including receipts, folios and budgets. So I'm moving those DAL classes onto shared helpers on DB: Lista takes the SQL, a row mapper and name/value parameter tuples and returns a list, and Valor does the same for scalars.

For this single-row lookup I'll call Lista and take FirstOrDefault, which needs System.Linq. A separate single-row helper isn't worth adding for a case this small. The mapping and the zero-padded NIF format must stay as they are, because the column probably stores text, and a missing supplier must still come back as null. A test should pin both: an existing NIF returns the right key and name, and an unknown NIF returns null.